Validation of hit chunks checks each hit's participant id against the per-chunk hit limit, not against the number of participants a combat report may have. Two unrelated limits are tied together, so changing either one would quietly change the other. The chunk size is also repeated as a bare 128 in the hit-range and manifest contracts, so those checks can drift from the packager. I want participant ids checked against the real participant limit and one source of truth for chunk size. I also want the compression result read by meaningful names rather than positional tuple items, and unused imports removed.

Today `ValidateBody` in `ProductCombatHitPackage` accepts a hit's `ParticipantId` only if it is "p" followed by three digits and the parsed number falls between 1 and `MaximumHitsPerChunk`. That upper bound has nothing to do with participants. It is the page size for hits, probably 128 given the comments about 200000 hits at 128 per chunk. The check only works while the participant cap happens to be no larger than the chunk size. If either value moves, a valid report could be rejected with PRODUCT_HIT_PRIVATE_IDENTITY, or ids beyond the real participant range could be accepted. The correct bound is `CombatStatistics.MaximumParticipants`, which is the limit the report side enforces. The four-character length rule still caps ids at three digits, so that constant has to stay within 999. I should confirm that.

The chunk size problem shows up elsewhere too. `ProductCombatHitInit.Validate` hard-codes 128 for the offset alignment and the expected `Count`. `ProductCombatHitSetInit` hard-codes it in both the chunk-count ceiling and the exact chunk-count formula. I'll point all of those at `ProductCombatHitPackage.MaximumHitsPerChunk`, so the packager and the contracts read one value. I could instead add a separate constant in the contract records. That would just recreate the duplication, and since the packager already owns the number, referencing it is simpler.

In `CreateChunks` the result of `ProductCombatPackage.Compress` is read as `Item1` and `Item2`, which hides which value is the compressed bytes and which is the uncompressed size. Both are fed into size limits and `ProductCombatHitInit`, and swapping them would be an easy mistake. I'll give the tuple named elements at the declaration in `ProductCombatPackage`, `Bytes` and `Size`, and use those names here. For consistency I'll also name the span tuple in `CombatStatistics` (`Start`, `End`) and give clearer local names in `ProductCombatPackage.Create` and `CreateWithHits`. None of this changes behaviour.

I'll also drop the imports that these files no longer use, such as compression, cryptography, JSON, LINQ and CodeAnalysis. I need to check that each file still builds, because implicit usings probably cover LINQ, and `Compress` and `Hash` live in `ProductCombatPackage`, not in these files.

Tests should pin the participant bound. An id at `MaximumParticipants` is accepted, "p000" is rejected, and an id one above the limit is rejected when the four-character format allows it. They should also check that an id above the chunk size but within the participant cap now passes. For paging, the existing example of 300 hits giving three chunks, with a last `Count` of 44 at offset 256, plus the empty report as a single chunk with count 0, should behave exactly as before.